Several source files in the framing extensions, including the assembly update code in UpdateAssembly, carry using directives for namespaces they no longer use. Examples are the check-box data classes, smart assemblies, 3D view orientation sync, Migrate2014 and the both-side projection geometry namespaces. These stale imports hide each file's real dependencies, add warning noise, and tie the code to areas that may later be moved or dropped. I want each affected file to import only what it actually uses. The build must still succeed and no behaviour may change.

Inside the ZenveFen.Revit.FramingExtensions4D.Classes.Assembly.CreateUpdate namespace, the UpdateAssembly file currently imports DataClasses.CheckBoxes, WorkShop.SmartAssemblies, WorkShop.ViewManagement._3DViewOrientationSync, Migrate2014 and Framing.FramingServices.Geometry.BothSideProjectionOut. I believe nothing in the class body resolves a type through them. They probably survive from earlier refactors. Resources.ML is used, so it stays, and I am moving it up next to System. It stays inside the namespace block, so lookup scope does not change, even though its placement and indentation now differ from the surrounding directives. The other files I am touching have the same kind of leftovers, such as SmartAssemblies, Plumbing and view utilities, so I am cleaning them in the same pass rather than one file at a time.

I am doing this by hand, per file, rather than running a blanket remove-unused-usings over the whole solution. In C# a using can be needed for more than type names. It can supply extension methods, and it can settle an ambiguity between two types with the same short name. An IDE sweep usually handles that correctly, but I want to check each removal. Each of these namespaces could hold extension methods, so I need to confirm that no call in UpdateAssembly depends on them. I also want to confirm that dropping one import does not make a remaining short name, such as View, resolve differently. View is already pinned by an alias to Autodesk.Revit.DB.View, which helps.

Nothing here changes runtime behaviour. The real test is that the whole solution compiles with no new errors, and ideally with fewer unused-using warnings. If any of these namespaces is later deleted, these files should not need touching. Any existing assembly create and update tests should pass unchanged. No new tests are needed beyond a clean build.